The electronic financial statements screen (DZAIMU_DENSHI) gives users no way to choose how the income statement's extension items print. Users want a switch on that screen to print only extension rows that have values, so blank extension lines stop cluttering the printout.

At present the DZAIMU_DENSHI form builds one tab per statement: balance sheet, income statement, manufacturing cost report, statement of changes in equity and notes. There is nowhere to put a print option. I am adding a separate "印刷設定" tab after the statement tabs, rather than putting the field inside the income statement page. That way the option does not mix with the statement's own XBRL rows. The tab holds one Long cell, DZAIMU_T_3_1_1. A value of 1 means only extension items with values print. PrintDZAIMU is expected to read this field. I still need to check that it actually does, and what it does when the field is empty or holds another value.

The existing test in this file asserts the exact list of tab captions, so it breaks unless I update it. It needs to expect "印刷設定" as the sixth tab, after 個別注記表. A further test could enter 1 into DZAIMU_T_3_1_1 and check that the print output leaves out empty extension rows.